All over the service layer, every call site that reads rows from the database has to cast the result of `BaseEtab.Selection` (and `RecupererListeErreurSynthese`) to `List<List<object>>`. The cast is noise, and a wrong cast would only fail at runtime. The query helpers should return rows already typed as a list of rows, so callers can use the result directly and the compiler checks how it is used.

Today `Selection` returns something loosely typed, probably `object` or a non-generic collection. Each caller therefore writes `(List<List<object>>)BaseEtab.Selection(...)`. That covers the `Date_RUM` export, `SELECT_FINESS_GEO_UM_RSS` and `SELECT_UM_NULL` here, and also the foreach loops and the `TransformeEn...` helpers in other services. The real fix is to declare the return type of `Selection`, both the overload with a `Format` and the one without, as `List<List<object>>`. The same goes for `RecupererListeErreurSynthese`. Then the casts can go everywhere. I prefer that to keeping the casts or adding a typed wrapper next to the old method, which would leave two ways to do the same thing.

Once the signature changes, every remaining cast becomes redundant and harmless. A caller that casts to another type, or that relies on the loose type, will now fail to compile, and that is what I want. I still need to check that the implementation actually builds a `List<List<object>>` and never returns null or some other collection. Any other callers across the project that are not yet updated also need checking. A test should run a simple select and assert that the result is a typed list of rows with the expected values. It should also cover the empty-result case, which should give an empty list rather than null.